Character rigs whose parts are missing crash at runtime. Examples are a character with no shadow projector, an empty skin-mesh slot, or a name card with no billboard. ShaderChange also never actually switches a material to the requested shader. Instead it renames the existing shader object, which can affect every material that shares it. These operations should skip missing parts, and ShaderChange should really apply the named shader.

Several methods in BipedLinker assume that every reference is populated. In the shadow-option switch, the branch that hides m_NSShadow after a null check then calls m_SHProjector.SetActive(false) with no check at all. The texture-change loop dereferences m_SkinMeshList[i] directly, even though ShaderChange right below already guards the same list entry against null. The name-card update checks m_NameCard but then calls m_NameCardBoard.SetCamera. Any rig configured without one of these components throws a NullReferenceException. The fix is to guard each access, matching the existing pattern for m_NSShadow and in ShaderChange. I'm not restructuring how these components get assigned, because other rigs may legitimately leave them empty.

ShaderChange is a separate, real bug. It reads mat.shader, assigns ShaderName to shader.name, and reassigns the same object. That never loads a different shader. It also renames a shared Shader asset, so the name change is probably visible on every material using it. I'll resolve the name with Shader.Find instead. If the lookup returns null, the material keeps its current shader rather than ending up without one. One caveat is that Shader.Find only locates shaders included in the build, so the names callers pass probably need checking. Tests should confirm three things: each option and update path runs without error when the projector, a skin slot or the billboard is null; ShaderChange swaps to a valid named shader; and an unknown name leaves the material unchanged.